The unlock flags in CollectionOpen are named `_closedSprites`, `_closedBGs`, `_closedCGs` and `_closedMusic`. Their doc comments say "are they opened", and a true value means the item is unlocked. The names say the opposite of what the data means. That misleads anyone who reads the gallery code or the tests. The names should match the meaning.

CollectionOpen fills four bool arrays from PlayerPrefs strings. A 't' sets an entry to true, which means the item is unlocked. The Russian summaries already read "are they opened". GalleryController copies these arrays into its own `_openedBGs`, `_openedCGs`, `_openedMusic` and `_openedSprite` fields. The tests assert `_closedCGs[0]` and `_closedMusic[...]` are true after the item is seen. So the semantics are "opened" everywhere, and only the property names are inverted. I could invert the stored values instead of renaming, but that would mean rewriting the save parsing and every consumer. Renaming fixes the confusion without touching the stored format.

I rename the four properties to `_openedSprites`, `_openedBGs`, `_openedCGs` and `_openedMusic`. That covers their allocation in the loading code, the bounds checks and assignments in the parse loops, the gallery assignment, and the StageTests and SplashMenuTests assertions. Other readers probably exist too, such as save code or scripts that unlock items, so I need to search for remaining `_closed` references. The PlayerPrefs keys stay as they are, so existing saves still load. Behaviour is unchanged. The existing tests should still pass, and they pin down that seeing an item marks its entry true.